The Post item's properties (ExpiryTime, HTMLBody, SenderEmailAddress, SenderEmailType, SenderName) read and write MAPI properties through bare hex tags typed inline in every getter and setter. The same tags are repeated across item classes. That makes them hard to read, easy to mistype and hard to audit. Each tag should be defined once under a readable name, with behaviour unchanged.

Right now each accessor on this post class calls GetProperty or SetProperty with a literal such as 0x0C1A001Eu for SenderName or 0x10130102u for HTMLBody. Each literal appears twice, once in the getter and once in the setter. The same values also appear in other item classes. The mail class repeats SenderName and SenderEmailType, and the appointment class repeats the recipient tags. A typo in one copy would quietly read the wrong property, and nothing at the call site says what the number means.

Alongside the mail, appointment and recipient classes, I'm moving to named constants grouped per item kind. Here that is a PostProps holder with ExpiryTime, HTMLBody, SenderEmailAddress, SenderEmailType and SenderName. I'm keeping one group per item kind instead of a single shared table. That way each class reads naturally, as the appointment's Resources does even though it shares Bcc's tag. The values must be copied exactly: 0x00150040u, 0x10130102u, 0x0C1F001Eu, 0x0C1E001Eu and 0x0C1A001Eu, kept as unsigned so the GetProperty and SetProperty overloads still resolve. The UTF-8 encoding of the HTML body and the DateTime and String casts stay as they are. A test should set and read back each post property and check that the value round-trips. It should also check that each constant equals its former literal, so any transcription slip shows up.